Two checks in this model use the wrong enum values. The solo-settlement check tests for "no settlement type", so solo dungeons can wrongly open the leader item-assignment flow. The D2D page refresh tests for endless-challenge activities instead of daily ones, so daily activity updates never reach that page.

Right now the branch that decides whether loot needs leader assignment tests `SharedCopyScenesInfo.结算类型 == 副本结算类型.无`, or falls through when `Players.Length <= 1`. Other places in the codebase compare against different names for the same idea: `CopyResulttType.none` in the main view and `副本结算类型.玩家个人` in the character drop handling. The settlement enum is being consolidated around one solo value, 单人. This check has to use that value so a solo dungeon takes the same path here as in the drop handling. The player-count fallback stays as it is.

The activity handler refreshes the D2D page only when `ai.Div == 活动类型.无尽挑战`. That is probably a mix-up with the dungeon type of the same name in `副本类型`. The D2D view shows daily activities, so the check should match 每日. A test should confirm two things. A daily activity update calls `OnUpdateD2DInfo` while `InD2DPage` is true. A solo-settlement dungeon with several players skips the leader assignment view.